ComparativeAnalysisEditController is split across several source files, but each file declares it as a full class, and two of them override CurrentDocument differently. The tendering project does not build. I want one coherent controller that compiles, with no ambiguous service-client references.

Several files each declare ComparativeAnalysisEditController as a plain, non-partial class deriving from ComparativeAnalysisEditControllerGenerated. That is a duplicate type definition. Two of these files also override CurrentDocument. This one casts Model to ComparativeAnalysisEditModel, and the other returns Model.CurrentAnalysis, so the overrides conflict as well. Marking every declaration partial, including the abstract generated base, lets the pieces merge. I drop both CurrentDocument overrides and the CurrentStep override rather than pick one inside a partial. I still need to confirm that a single definition of each exists somewhere, and that it returns Model.CurrentAnalysis, since the runtime uses that as the document a transaction belongs to.

The bare name TenderingServiceClient is probably ambiguous because several imported namespaces expose a client with that name. Trimming usings alone is fragile, so I fully qualify it as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient at every call site. I remove unused usings where they may collide. A build plus a check that CurrentDocument resolves to the analysis pins this down.